Grass blades flicker instead of bending smoothly. Every frame, the blade's bend range gets a new random value between 0 and 1, so the configured animation curve and bend strength do nothing. The bend should follow the curve over time, scaled by the container's bend multiplier. The measured bend range should stay as it is.

Right now GrassObject's per-frame update advances _time, but then it writes Random.Range(0f,1f) into the shader variable named by SHADER_RANGE_VAR_NAME ("_BendRange"). The comment above that call says it means to set the bend multiplier. So the range, which should describe the blade's extent, gets overwritten with noise. Meanwhile _time and _curveContainer go unused for the bend. I will point the write at a separate "_BendMultiplier" shader property. Its value will be the curve container's animationCurve evaluated at _time, multiplied by the container's bendMultiplier. Only the pivot and range constants are in this file, and I don't want to bend the meaning of "_BendRange". A new name keeps the two values apart. The Grass shader probably needs to read the new property, and CurveContainer needs a bendMultiplier field. Both still need checking.

A test should pin down two things after one frame. First, _BendRange equals the blade's measured height; for example, a localScale y of 2 should give 2. Second, _BendMultiplier lies on the curve, above zero and at most bendMultiplier. That holds for a 0-to-1 curve with a multiplier of 0.5. The Effects demo output should print both values.